Several parts of the packed-data class are unfinished or wrong. Getting HTTP output returns the placeholder "?WIP" instead of a query string. Attributes on XML field elements are dropped when XML is loaded, so they are lost when the data is written back. Reading Flags by index does not find the field at that position. Quoted CSV values get flags that do not say which quote was used. A Format passed to the constructor is ignored unless it is CSV, so a plain digit string cannot be read as the unnamed layout. Users also want `pd(0)` and `pd("Name")` to work as shorthand for Item.

Right now the constructor's parse path looks only at the CSV bit of Format. Every other layout is worked out from the first character of the text. That is a problem for the fixed-length layout: without the leading "N" it is just digits, and a caller who passes FormatData to read "002003Bob00242" back has that choice thrown away. My fix is to store any nonzero Format in _PackedFormat right after trimming, so the detection that follows can probably honour it. An omitted Format is 0, so leaving the format out still gives first-character detection as before. I'll also rewrite the summary comment to describe this.

BuildHTTPData just returns "?WIP". I'll build name=value pairs from _FldNames and join them with "&". Values go through WebUtility.UrlEncode, which turns spaces into "+". Field names are left as they are, since the parser on the other side splits on "&" and "=". If there are no fields, the array is empty and Join returns an empty string. A Nothing value becomes an empty segment rather than an error. Nothing else needs to change for this.

The Flags(Index) getter currently converts the integer index to a string and looks it up in _Entries. _Entries is keyed by lower-cased field name, so this throws for any real field unless a field happens to be named with the digits of that index. The positional list _FldNames is what Item(Index) already uses, so Flags should read from it too. The existing range check stays in front.

The quoted-CSV branch currently sets ForceQuotes Or QuotedValue And (CurrCharCode = 39). In VB, And binds tighter than Or, so every quoted value got ForceQuotes, and only apostrophe-quoted values got QuotedValue. Those flags do not describe what the parser saw. I'll use Quoted for every quoted value and UseSingleQuote only when the delimiter was code 39. The Boolean becomes -1 or 0, so the And either keeps the flag or clears it. Anything that writes these entries back out probably reads the new flags, and I'll check that.

In the XmlDocument load loop, each child becomes a cPackedDataEntry, but its attributes are never copied. I'll walk childElement.Attributes and call AddAttribute on the new entry before AddEntry, so Attr("type") works after loading and the writers can emit the attribute again. The TrackChanges root attribute currently goes through RootEntry.Attributes.Add with a hand-built cPackedDataAttribute. I'll switch it to AddAttribute as well, because that probably also creates the attribute list when it is missing. In the entry class, CDATA needs a real getter and setter backed by that same list; a fixed message is not enough.

Both Item overloads become Default, so pd(0) and pd("Name") work. VB requires every overload of a default property to be marked Default, and both take parameters, so this compiles.

Tests should cover:
- a digit string with FormatData reading back as the right Items;
- HTTP output with a value that needs encoding;
- Flags by index returning the field's flags;
- a single-quoted and a double-quoted CSV value ending up with different flags;
- an XML field attribute surviving load and re-serialisation;
- both default indexers.